The tests build image and string-object references by allocating the opaque `Gap.jv` buffer and casting the pointer to `igImageRef*` or `igStringObjRef*`. The converter initializer also hands back a `jv*`, so every call site has to cast. The converters and ref slots should carry their real reference types, so callers need no casts and the compiler catches type mix-ups.

At present `InitJvConverter` takes and returns a `Gap.jv*` and writes the result of `Module1.stp()` into the first int. The converter test wraps that return value in a cast to `Gap.igImageRef*` before it calls `image_ref_get`. The release test allocates two `Gap.jv` blocks and casts them to `igStringObjRef*` and `igImageRef*`. The memory is probably used the same way either way. The casts hide what the slot is meant to hold, and they let an image-ref buffer be passed where a string-ref is expected without any error. I am retyping `InitJvConverter` to work on `Gap.igImageRef*`, and `InitBoaConverter` to work on `Gap.igObjectListRef*`. The bodies stay the same.

In the tests I allocate `Native.New<Gap.igImageRef>()` and `Native.New<Gap.igStringObjRef>()` directly, and I drop the casts. The `(igObject**)` casts before `tcd` remain, because `tcd` still takes a generic object slot. This only holds if the new ref structs are at least as large as `jv` was. I still need to check their layout and any other callers of the old signatures. The existing tests already check that the image meta and the `tcd`/release round trip work, which is enough to show the behaviour is unchanged.